A connector assembly that lacks an AssemblyTitle or AssemblyDescription attribute breaks plugin discovery. Instead of showing up in the connector picker like any other connector, it makes loading fail, so connectors that are perfectly usable can disappear from the picker alongside it. Third-party connectors are not required to carry these attributes. Loading should accept such assemblies, treat the missing title or description as absent, and still offer the connector in the picker next to the others. Selecting connectors by title must also keep working when some plugins have no title.

When the loader builds a connector entry, it reads the assembly's description and title attributes and immediately dereferences them with description.Description and assemblyTitle.Title. If either attribute is missing, that dereference throws NullReferenceException. The existing comment says the outer catch turns this into null. So one attribute-less assembly probably does not just lose its own entry; it likely takes down the whole discovery result, and other connectors vanish with it. The fix is to leave the field null when the attribute is absent and carry on, so the connector's Plugin, ClassType and image are still registered.

I could skip such connectors or substitute a placeholder such as the class name. Keeping null is more honest, because it lets callers decide how to display a missing value. There is a follow-on effect, though. The title-based lookup does pickMe.Contains(plugin.AssemblyTitle), and String.Contains throws on a null argument. Once untitled plugins survive loading, that lookup would start failing on them, so it needs a null check that treats an untitled plugin as no match. The substring-matching quirk described in the comment stays as it is. The picker apparently formats each entry as title, " - ", description. With both values null, that entry should come out as a bare " - ". This is odd but harmless for now, and the test should record it rather than hide it.

For the test, I am extending the Connector helper so that a null title omits both assembly attributes, and I am documenting that in its summary. Then I add an untitled GenericTm connector to the existing picker test. The TM list should now hold two items, " - " and "Alpha - test connector", compared after ordering so that discovery order doesn't matter. Picking the MT entry and creating it must still work, which shows that the untitled plugin no longer breaks loading or the title lookup.